Meshes in DirectX .x files that use the standard vertex-colour layout (a vertex index plus four colour values per entry) come out wrong. Colours land in the wrong slots and the RGB values are lost. The face list also gets corrupted, because extra single-index entries end up in it. Each vertex's colour should be stored against that vertex and used by the mesh's faces.

Two smaller faults should be fixed at the same time, in every X reader variant. Detail and normal texture scales never get their Y value. A material list from one mesh can carry over into the next.

Right now ProcessMeshVertexColorsStandard sizes _meshColorArray from the number of colour entries and writes all four values to the same slot, 4 * vertex. Only the last value, alpha, survives, at the first position of each quadruple, and entries go in file order rather than by the vertex index they name. On top of that, it appends new[] { vertexIndex } to _meshIndexList, which is the face list. Every coloured vertex therefore becomes a bogus one-index face. _meshColorIndexList is created but left empty, so the colours have no faces to hang on.

The fix is to key colours by vertex. I size the array from the mesh's vertex count, _meshPositionArray.Length / 3, because the entries address vertices and need not cover all of them or come in order. Each component goes to 4 * vertexIndex plus an offset of 0 through 3. I stop touching _meshIndexList. Since colours are per vertex, the colour index faces are exactly the mesh faces, so I fill _meshColorIndexList from _meshIndexList. This relies on positions and faces being read before the colour block. That is probably true for standard X layout, but I should check the processing order. Vertices with no entry keep zero colour. An index outside the position range would throw, which seems acceptable for a malformed file. The doc comment needs updating to say the colour faces repeat the mesh faces.

While in this reader, I'm fixing two copy-paste slips. ProcessDetailTextureScale and ProcessNormalTextureScale assign argument 1 to the X field a second time instead of DetailScaleY and NormalScaleY. I'm also clearing _materialList right after the block that may call BuildPart, so a later mesh doesn't inherit a stale list. The other X reader implementations have the same scale and material-list code, so they need the same two fixes. The vertex-colour change applies only here.

For a test, I'd read a small quad file with standard vertex colours, quad_colors.x. It should assert the expected counts of (1, 4, 2), which guards against the stray one-index faces. It should also assert that at least one vertex in the first part's ColorArray is pure red (1, 0, 0). That check fails today, because RGB components are overwritten.